The restaurant front-end plug-in in Plugin.BrareVik.Frontend does not build. Its code uses many members that are never declared. These include the business-logic handle, the plug-in parameters, the tables-form buttons, the multi-join state, and the custom item field names. They also include the status file names and the till-to-till messages about suspended tables. Three public events that other code subscribes to are missing too. The class needs these members declared once, in its fields region, with the names and values the rest of the code already expects, so the plug-in compiles and behaves as before.

Right now the fields region of the class ends just after animationsArticlesIds and _enablePromotionsMode, which defaults to currentTransaction. The rest of the plug-in is spread over other files of the same namespace. That code reads and writes members that nothing declares. The split-note preview, for example, uses _bl.DB.SystemParameters and stores a template ID for PreviewSplitNoteHandler. One file imports the class's nested members with `using static Plugin.BrareVik.Frontend.RestaurationPlugin`, so it probably also expects nested types and constants to resolve without qualification. The cause is simple: the shared state and the constants have no declaration.

I will put every declaration in this one region and not scatter it into each file that uses it. These members are shared across features: printers, production centres, menus, permissions, shift reports, the tables form and barcode suspension. A single place makes it easy to see what state the plug-in holds. It also avoids the same name being declared twice in different parts of the class. I group them by purpose. First come the custom field names kept on transaction items. Next are the two status file names under the local database folder and the message and element names for the shift-suspended query and answer. Then the events, the service objects and flags, and finally the tables-form controls and selection state.

The string constants need the most care. The item field names, such as RESTAURATION_FEATURE_ID and RESTAURATION_DELETED_AFTER_PRODUCTION_CENTER_NOTIFICATION, are probably stored with transactions. The status files, SharedPrintersStatus.RestaurationPlugin and ProductionCentersStatus.RestaurationPlugin, are read back on restart. The message names, query-shift-suspended and answer-shift-suspended, and element names such as opening-date or num-suspensions go to other tills. A typo in any of them would not fail to compile, but it would silently break data that is already saved or talk between tills. I make them private const so no other code can change them.

For the rest, I keep defaults where they matter. multiJoinMode starts at MultiJoinModes.Unactive, so no join is in progress when the plug-in loads. The booleans default to false. That fits flags like tcpMessageHandlerEventAssigned, _P2PSyncHandlerAssigned and sharedPrintersStatusGot, which should start out not set. OnBeforeSaveSplittedTransaction, OnValidateDrawerCount and OnAfterUpsideConversion stay public events, because other code subscribes to them. MibelioPluginPresent is a public field, probably because another plug-in or the host sets it. The late-bound logger is held as an IPlugin plus a MethodInfo. That still needs System.Reflection among the imports, which I should check.

Elsewhere, I must confirm that the delegate types SaveSplittedTransactionEvent, ValidateDrawerCountDelegate and AfterUpsideConversionEvent exist. MultiJoinModes, TablePanel, MenuManager and the other referenced types must exist too. I also need to check that no other file of the class declares any of these names again. The split-note preview's country check changes alongside this. It now compares against DbSystemParameters.CountryCodes.FR instead of Country.siFR, so printing from the preview is still offered only outside France and only when the template ID is above zero.

A test should first check that the plug-in builds. After that, it should pin the exact values of the field-name, file-name and message constants, since other data and other tills depend on them. It should also check that a newly created plug-in has multiJoinMode set to Unactive and its handler-assigned flags set to false. The preview should be printable when the country is not FR and templateID is positive, and not printable when the country is FR or the template ID is zero.